The multiplayer page in the main menu is built only as empty, inactive placeholder objects: the games list, game detail, score scene, challenge-friends view and in-game view exist, but nothing behind them works. There is no way to look for an opponent, challenge a friend, see past games, play a match's questions or view the result. The page needs to come up fully assembled, with bot opponents, the search screen where the opponent slides in, the question and answer flow, and the score screen all connected to each other and to the menu's back button, so multiplayer can be played and tested.

Right now `MultiplayerPage` creates the "Multiplayer" object under the game root, inactive, and under it five children: "MultiplayerGames", "MultiplayerGameDetail", "MultiplayerScoreScene", "MultiplayerChallengeFriends" and "MultiplayerInGame". It also creates "ChallengeMessage" directly under the game. Each is stored on a `MainMenu` field and nothing else happens. No behaviour is attached and no references are set, so the multiplayer controller, gameplay, search, score and push-receiver classes have nothing to attach to. If they were attached, their serialized fields would be null and they would probably fail as soon as the page opened.

What the page needs is one central `Multiplayer` component on the page root. It should hold the menu, the back button, the game page with its two buttons, the games-list parent and scroll grid, the in-game object, the search screen, the score scene and the friends scroll. Around it sit `MultiplayerGameplay` on the in-game object, `MultiplayerSearchForOpponent` on the search screen, `MultiplayerScoreScene` on the score object, and a `GamesListPopulator` on the scroller. These objects point at each other in several directions: gameplay back to the player, search to both player and gameplay, the populator to the player. So I create all the pieces first and wire them in the same method, not in separate page builders.

I want to keep building everything in code with the existing `Obj`, `Label` and `Button` helpers. The alternative would be to have the components find their children by name at runtime, and that would scatter lookups through classes that already expect their fields to be assigned. The row and answer templates, "GameItem" and "AnswerItem", go through `Engine.Prefab`. They are meant to be cloned per game and per answer, not to sit live in the scene. I give them the sprite, label and, for answers, `UIButtonMessage` that the row and answer scripts presumably read.

There are a few details to get right. `Player2` on the search screen starts off-screen at y −1012, and its `TweenPosition` uses that starting spot as `from`. The tween stays disabled, so the opponent only slides in when the search script plays it. The score scene's result label must be the same object that `Multiplayer` clears for a new match, so `resultTest` and `mpScore.ResultLabel` get one label. The bot names and thumbnails are parallel lists, so I add them in one loop to keep the counts equal, and I name each placeholder texture by index so they can be told apart. The existing `MainMenu` fields keep being assigned, and `MultiplayerGameDetail` doubles as `GameDetails`. The detail, challenge-friends and challenge-message objects stay plain placeholders apart from the friends scroll with its table, because the friends work is separate.

The push receiver goes on its own "PushNotificationManager" object, created through `Obj` with only a name. It gets the challenge message, gameplay, menu and back button. Its `Start` probably loads the match question pool, so it must exist when the scene starts, not only once the page opens. I still need to check that `Obj` with no parent puts it somewhere that is active at startup. Because the score scene is now created after the in-game object, the order of siblings under "Multiplayer" changes. I should check whether any code relies on child order there.

A test should build the scene and check several things. Every reference on `Multiplayer`, `MultiplayerGameplay`, `MultiplayerSearchForOpponent`, `GamesListPopulator` and the push manager must be non-null. `BOTNames` and `BOTThumbs` must have the same count. `Player2`'s tween must be disabled, with `from` equal to its starting local position. `resultTest` must be the same object as `mpScore.ResultLabel`. The two prefabs must carry their `MultiplayerGame` and `Answer` components.